The background plate grid wraps at ±6000 units, which is too tight for the camera's view. Plates visibly jump from one side to the other, or gaps open at the edges. The wrap should span a wider area so the tiled background always covers the view.

In scriptBackgroundManager, each plate is a child of the camera, so its localPosition is its offset from the view. Once a plate's x or y goes past 6000 units in either direction, it is shifted by 12000, which the comment calls six plate widths, to the far side. That keeps the grid wrapped. It works only if the grid really holds exactly that many plates per axis at that spacing. I want a wider wrap, seven plate widths. So the threshold becomes 7000 and the shift becomes 14000.

The thresholds are raw literals repeated in four checks. I keep the edit narrow and update each one so the shift stays twice the threshold. Without that, a wrapped plate would land outside the band and flip back and forth. The plate count and layout wherever the grid is built probably have to change to seven per axis, and that still needs a look. A test should check that a plate just past ±7000 lands inside the band and that no gap or overlap appears.